The new runtime programs that find a job's template and apply it to a multi-page TIFF need more from the shared wizard helpers than the designer uses today. There is no configured outbox folder, even though processed output needs somewhere to go. The signature wizard is always called in one way, even for templates whose signature lines are plain offsets with no typed or document-wide lines. Messages from a headless run go nowhere a person can see. I want the outbox resolved and created at startup, the correct wizard call made for each template, and runtime messages shown on the console and in the designer's log.

At startup the configuration code reads the inbox and the workspace from the General section, derives any missing folder, writes the derived value back with VpsSetConfig, and creates the folder if it does not exist. No outbox is set up anywhere. The runtime side needs a place to write finished output, and the simplest rule is for it to sit next to the inbox. So I read General/OutFolder with the same "ErrorNoAdvFolderFound" sentinel and the same 512-byte buffer. If it is missing, I split VpsInbxFldr on both separators, rebuild every part except the last, and append "OutBox". I write that back so the value stays the same on later runs, and I create the directory. This derivation assumes the inbox path has no trailing separator. It is worth a look, because the existing derivation has the same assumption. I also add VpsDatFldPath as a shared field for the runtime code to fill in. Nothing sets it here.

VPrintWidth has always held the width of the paper, the 800 that rectangles are flipped against, not anything to do with printing. I rename it PaperWidth so the runtime code reads correctly. Every reference to the old name in the other projects has to be updated at the same time, or they will not build.

SigWizFile always calls vpsGetSignWizToFileV. That entry point is right for templates with typed signature lines or document-wide ones, but not for a template that only has plain offset lines. The caller already knows which case it has, because the template result is 2 in the typed or document-wide case. So I pass that result in as tmpltRes and pick vpsGetSignWizToFileV when it is 2, and vpsGetSignWizToFile otherwise. I do not try to work this out inside SigWizFile by reading the file again. The template has already been parsed by the caller, and parsing it twice would let the two decisions drift apart. Both calls get the same buffers and the same 300 capacity, so the returned message is handled as before. Because the signature has changed, every existing caller, including the designer's, has to pass a value. I still need to check what each caller has available.

The runtime programs run without a form, so a failure in them currently disappears. I add PutMessage, which maps level 3 to INFO, 4 to WARN, 5 to ERROR and anything else to DEBUG. It writes "level: message" to standard error and also adds the entry to LogData, so the designer's log view shows the same text. I also add frmtDebugMessage, which puts the caller's method name in front of a message, the way Program.DebugPrintTrace does. It uses StackFrame(1), so it has to be called directly from the method whose name should appear, not through another wrapper.

PutMessage writes to both outputs on purpose. Using only the log would hide problems from someone running the executables from a script. Using only stderr would hide them from the designer.

Tests should check several things. A template with typed or document-wide lines should reach the wizard through vpsGetSignWizToFileV, and the test fixture records which entry point was used in its report header. A template with only plain lines should take the other call. When OutFolder is missing, the outbox should end up beside the inbox, be created, and be saved to the configuration. When OutFolder is present, its value should be used unchanged. PutMessage should use the level names given above, with unknown levels falling back to DEBUG.